When several devices are started together, each one is configured from a full copy of the template built from the first device. Every device's own settings, including its ID, are overwritten with the first device's values. Batch start should keep each device's own settings and apply only what the user changed in the start dialog, as the properties dialog already does.

Right now the background worker in BatchStartLogWindow builds configDevice by cloning the template. The template is the first device's clone as edited in the start dialog. So every device gets the first device's whole configuration, not just the edits, and the per-device overrides are laid on top of that. The properties dialog already solves this: CopyClonedSettingsToDevice clones the real device and overlays only the parameters that differ between the edited clone and a reference. I'll reuse that instead of writing a second diffing routine. That means making it internal static and passing in the clone and reference. It also needs a start flag, because parameters with UpdateOn.Start are written at start but are filtered out for plain configuration writes.

The start dialog has to keep a reference: a clone of templateDevice taken before binding, exposed as ReferenceDevice. The caller probably needs a look so it passes that into the new constructor argument. The trigger-edge and eng-unit flags keep their false defaults here. I'm not sure that's right for starts, so it's worth a check. A test should start two devices with different IDs and settings, change one parameter, and confirm each device keeps its own values but gets that one change, including a Start-only parameter.